The calculator does not follow the units set in the options. Its labels are stuck on the default units, so choosing metres or m/s still shows the old suffixes. The values already shown are not worked out again, and feet are not handled when distances are converted. In the coordinate converter, converting from a decimal value leaves a stale error mark on the degree field. Units changed in the options should reach the calculator's labels and results at once, feet included. The converter should clear all of its field errors.

Today the constructor appends the length suffix to lblHeight1, lblHeight2 and lblDistance, and presumably the speed suffix to lblSpeed, using whatever the fields hold at construction. Those are the field defaults. SetUnits only stores the three new units, and its comment says the next Calculate picks them up. So the labels keep saying km or km/h while the numbers later come out in another unit, and nothing is shown in the new units until the user triggers a calculation. The two length conversions have cases for the units they know. One turns degrees into metres as 111120 per degree, and the other divides metres by 1000 for km or leaves them as metres. Neither has a case for UnitsLength.Feet, so a feet setting probably returns an unconverted number.

In SetUnits I build the old suffixes from this.unitLength and this.unitSpeed before I overwrite them, and swap them for the new ones with Replace on the three length labels and on lblSpeed. Then I store the units and call Calculate. Rebuilding each label text from scratch would mean keeping the bare captions somewhere. Replacing only the bracketed suffix is smaller and leaves each caption alone. If the units do not change, the replace does nothing. unitTime appears in no label, so it is only stored. For feet, I add cases that divide metres by 0.3048 in both conversions. The constructor comment has to change to say the defaults last only until SetUnits runs. Calculate now runs from SetUnits, so I should check that it copes with whatever inputs the form holds at that moment.

Separately, the decimal-to-degree conversion clears the errors on edtConvGeoMin and edtConvGeoSec but not on edtConvGeoDeg, so an old mark survives. I clear that one too. A test should pick m/s in the options, open the calculator on two points, and expect "Distance [m]", "Speed [m/sec]" and matching values.